A polyline with varying widths gets a bounding box that leaves out its widened outline. Only the vertices and the pen thickness count, so thick segments can be clipped or mis-fitted on zoom-to-extents. Extruded entities in particular need the outline points placed in world space, the same as the vertices.

Today the box-building part of the polyline's Loaded unions the boxes of its visible vertices, skipping those whose flags are 128. It then adds the pen thickness and the half global width. The points in this.arrows, which I take to be the outline points made for varying widths, never enter the box. Those points are built in the entity's own plane, like the vertices, so they are not yet world points either. That is probably a reason the drawn outline and the box disagree for extruded polylines.

I will walk this.arrows, skipping it when it is null. When CADConst.Extruded(pen.extrusion) is true, each point goes through CADExtrusion.DoExtrusion and is written back into the list so drawing uses world points. Every point then expands the box with CADConst.ExpandFRect. This has to happen before AddThick and the global-width growth so those still apply on top. A test should take an extruded polyline with a wide segment and check that the box covers the outline edges in world coordinates.